Several service operations in the Mwldeamon_wcf.Svc namespace catch exceptions, log them and fill in an error message, but the return code the caller gets back does not say that anything failed. Clients that check the return code cannot tell a failed call from a good one. Every one of these operations should report failure through its return code when an exception is caught.

Each of the six service methods here has the same catch block. It copies Err.Message into strErrMsg, builds a clsLogText and calls LogError, and then falls through to the finally block. lngReturnCode is never touched in that path. So the caller gets whatever value lngReturnCode held before the exception, probably its initial value or one set partway through the try. That value can look like success. The cause is simply that the catch blocks never set the failure code.

The smallest consistent fix is to set lngReturnCode to -1 in every catch, after the logging, so the finally block and the return see a definite failure value. I'm not changing how the methods return or rethrowing the exception. Callers already read a code and message, and a fault would break that contract. I still need to check that -1 doesn't clash with any code these methods return on success, and that the finally blocks don't overwrite lngReturnCode. A test should force an exception in each operation and assert the returned code is -1 and the error message is filled in, while the normal path stays unchanged.